The code that reads the program's license kind does not agree on which enum it uses. Each place that checks it compares against its own type. This form still uses a type nested in Suggestion. The goal is for every check to use the one shared license-kind enum, so the checks stay consistent and the project builds.

This form makes two checks against Suggestion.TypeKind, both using Suggestion.ETypesKind. The first hides lblTestversion unless the kind is JalneRia_TEST. The second opens the Lite purchase URL key (plus urlAddendum) when the kind is JalneRia_LITE, and a shared key for every other kind. Elsewhere the same property is compared against several different types: VersionType, SuggestionTypeKind, TypeOfProgram and SuggestionTypeEnum. TypeKind is probably meant to have a single type everywhere, and the other files move to AbCommons.Enums.LicenseTypeEnum.

I'll write the fully qualified name rather than add a using directive. That matches the other files and avoids an ambiguity with similarly named members in other namespaces. Both conditions and their branches stay exactly as they are. Only the enum type changes.

The thing to confirm is that LicenseTypeEnum has members named JalneRia_TEST and JalneRia_LITE, and that they mean the same kinds as before. Otherwise the build fails, or the label and URL logic quietly switches kinds.

A test should pin down three cases:
- With the TEST kind, lblTestversion stays visible.
- With the LITE kind, the Lite URL key is opened.
- With any other kind, the shared URL key is opened.